When a member taps someone else's post in the story feed, writes a comment and goes back, the feed does not keep the tapped post's position and filter the way other navigation does. The post should return to its own card with the right comment count.

The tap handler in the story view model checks that the event is a StoryItem and then branches on IsSelfPost. Unlike NavigateToOtherView, it does not record where the item sits in StoryItemsList, and it does not tell the view model to keep the filter. So when the member comes back, UpdateSelectedCell probably has no correct index to refresh, and the filter may be cleared. Either way, the commented post can end up on the wrong card, or its comment count can land on the wrong card. My fix is to set _selectedIndex from StoryItemsList.IndexOf(storyItem) and set _dontClearFilter = true before the branch, copying what NavigateToOtherView already does. I will not add a second code path for this.

The J26 story test currently drives the feed with a raw ListItemSelectCommand. I want it to use a real tap, "tap Bo's first post", since the bug lives in that tap path. On return, the test should check that the member's own post is still at card 0 and Bo's post at card 1, and then that the comment count is 1.